The pipe (Haltung) and manhole (Schacht) classes in WeldeLin still carry the old "Isl" names, and this file still imports a set of ISL-era namespaces it no longer uses. The rest of the module is moving to the Garvotor naming, so these leftovers get in the way of building against the current assemblies and make the code inconsistent. The pipe class and its references to the manhole class should use the Garvotor names, with behaviour unchanged. Separately, a missing soil layer at a pipe end should be reported as an ordinary error, not a system error.

This file holds one part of the partial pipe class, currently named IslHaltung. It implements IComparable<IslHaltung> and takes or returns IslHaltung and IslSchacht in several places. getStartEndElevation hands back the reference pipes at each end. addPipeCrossing takes another pipe. The private drawing helpers drawSymbolicManholeFloor, drawBuildingWall and drawManholeDescription take the manhole. The fiktiv checks compare against IslSchacht.schachtTypeList.fiktiv. At the top of the file are using directives for ISL_Basic_Forms, isl_exchangeFixPoints, isl_graphic, isl_multiBaseInformation, isl_network and replaceIndices, which probably resolve to nothing this file still needs.

The need comes from the wider rename to GarvotorHaltung, GarvotorSchacht and GarvotorHausanschluss across the module. Because the class is partial, every partial declaration must carry the same name. The declaration here has to become GarvotorHaltung, along with its IComparable<GarvotorHaltung>, at the same moment as the other partial files. If I rename only some of them, the compiler sees two unrelated classes. I keep the base list otherwise as it is: weldelinObjekt, garvotor_interface_drawable, garvotor_interface_grip, IRegenerateLocalGraphic, ICalleViaImportUpdatable and IGuidingLines. Each IslSchacht in a parameter list or an enum comparison becomes GarvotorSchacht. The enum itself, schachtTypeList with its member fiktiv, keeps its name. I could add a type alias so the old name still resolves here, but that would keep the inconsistency alive and hide places that still use the old name. A plain rename lets the compiler point out any missed spot.

I drop the unused ISL using directives instead of trying to map each one to a new namespace. Nothing in this file needs them, and keeping them would tie the build to assemblies that are going away. In a sibling file, imports of classes such as filterFramework and graphicInteractiveGripTool become using static, which suggests those were never namespaces. Here none of the removed lines needs that treatment, but I should check that every remaining identifier, such as localDisplayList and GeoPoint, still resolves through the imports that stay.

The one change in behaviour is in the soil-layer lookup. When no layer with the given ID has a vertex at the requested end, the method logs " Bodenschichten Anfang oder Ende nicht gefunden " and returns -99. That case comes from project data, probably a layer that does not reach the pipe end, rather than from an internal fault. So I want it logged as solvino.ISL_ErrorTyp.Fehler instead of SystemError. The message text and the -99 return value stay as they are. The enum type keeps its ISL name; only the chosen member changes.

Edge cases are few because the logic is untouched. The fiktiv handling must still turn off isStartManhole and isEndManhole for a fiktiv manhole at either end, whatever considerManholePit says. drawManholeDescription must still label a fiktiv manhole with "GOK bei" and the old ground level, and other manholes with "DB bei" and the cover height. Anything that serializes type names, such as JSON or XML, probably needs a look, because stored data could carry the old class name.

For verification, the main check is that the whole solution builds with all partial files renamed together. Callers in other files, like the foreach over dictConnectors or the polygonal check on InternalManhole, must use the new names. A test should confirm that a pipe between a fiktiv manhole and a round one still treats only the round end as having a pit. It should also confirm that a missing soil layer returns -99 and logs one entry of type Fehler with the same message text. Sorting a list of pipes through CompareTo should give the same order as before.